When a returned NFS-e has a service description (Discriminacao) containing XML special characters such as "&", "<" or ">", the XML we rebuild from it comes out broken or with the text changed, instead of carrying the description through intact. Descriptions like "Suporte & manutenção <24h>" are ordinary for our users. The rebuilt document must stay valid XML, and reading its Discriminacao must give back exactly the original text, accents included.

The conversion code reads the incoming Discriminacao node with InnerText. That gives the decoded text, so an input of "Suporte &amp; manutenção &lt;24h&gt;" becomes a literal "Suporte & manutenção <24h>" in discriminacaoXML. That value probably goes into the output XML by string building, not through an XmlWriter. So the bare "&" and "<" end up raw in the new document, which then either fails to parse or gets a bogus element where the description should be. The other fields read the same way (municipality code, UF, item code) are digits or codes, so they never showed the problem.

I could switch to InnerXml to keep the source escaping, but that ties the output to however the prefeitura chose to encode the text. Rewriting the whole assembly to use XmlWriter would be a far bigger change. Escaping the decoded text with System.Security.SecurityElement.Escape at the point where discriminacaoXML is assigned is narrow and predictable. It handles &, <, >, quotes and apostrophes, and it leaves non-ASCII characters like "ç" and "ã" alone. Quotes become entities, which is harmless in element content. I still need to check whether discriminacaoXML is used anywhere that expects raw text, where it would now be escaped twice.

The existing conversion test uses a plain "Suporte". I'll change its input to the entity-laden description and assert that the output, parsed and queried at //a:Servico/a:Discriminacao, yields exactly "Suporte & manutenção <24h>". That one check proves the output parses, the entities decode back correctly, and the accents survive, while the other existing assertions confirm nothing else shifted.